In oral practice, scoring of a learner's spoken answer can fail or read a missing file. Scoring is fired off and forgotten, while the caller deletes the local recording once this method returns. Scoring should run alongside the tutor's spoken reply but finish before the recording is removed.

Right now, after saving the turns, the method discards the task from ScoreUserAnswerAsync, which gets turnIndex, localRecording and message, and only does so for reading rungs that are not Exam. It then awaits SpeakReplyAsync and returns. The caller deletes the recording once we return. So whenever speaking finishes before scoring, scoring races that deletion. A discarded task also hides any exception. Awaiting scoring before speaking would fix the race, but it would make the tutor wait on the verdict, which the spec references (§16.2, §19.9) rule out.

Instead I keep the scoring task, default it to Task.CompletedTask for rungs that are not scored, start it before SpeakReplyAsync, and await it afterward. Speech still starts right away, and the method only returns once both are done. Exceptions from scoring now reach the caller, which probably deserves a look. A test should hold scoring open until speech finishes, and should check that the method does not complete before scoring does.